Schema columns record only basic facts such as a default value, a check constraint and a key. They cannot say whether a column belongs to its table's primary key, which sequence supplies new key values, or which table and column it refers to. Generated components need these facts to assign keys and follow links to parent and child records.

The column class, probably SchemaColumn, holds its Name, DefaultValue, HasCheckConstraint and Key, and nothing about sequences or foreign keys. The component layer is gaining key columns, parent linkages, a null-record check and bulk copying by common ID. Attachment keys come from a sequence such as ZEQ_ATTACHMENT. So each column has to carry its sequence name, the referenced table as Owner.TABLE, the referenced column, and that reference's common ID. These are plain settable properties, so whatever loads the schema can fill them, and that loader still needs a look.

I derive whether a column is primary from ParentObject.PrimaryKeyColl instead of storing a second flag that could drift from it. A column without a parent returns false. PrimaryKeyColl.Contains may be case-sensitive against Name, which needs checking. A column counts as self-incrementing when RefTable is not null or empty. That name is unclear for a field holding a sequence, so I document it. Tests should cover a column with no parent, a column listed in the parent's primary keys, and RefTable being null, empty or set.